The code reaches shared master data and error display through the terse static holders `gv` and `gf`. Those names say nothing about what they hold. Every file in LeserPlusManager should use clearer, descriptive names for the global data set and the helper routines, with behaviour unchanged.

This file does two things with shared state. It looks up a `tblTPPersonRow` by the ten characters at offset 2 of the line, via `gv.Stammdaten.tblTPPerson.FirstOrDefault`. In its catch block it hands exceptions to `gf.ShowExc`. Other parts of the project are moving to `AppGlobals` for the shared `Stammdaten` data set and to `AppHelpers` for `ShowExc`. So here I only swap the qualifier at each use. The lookup predicate, the null check and the catch flow stay exactly as they are.

I prefer a plain rename over aliasing `gv` to the new class or leaving forwarding members behind. Aliases would keep the cryptic names alive and split the code base between two styles. Every other reference project-wide still needs a look, since any file missed will fail to compile. A build plus a quick check that person lookup and error dialogs behave as before should be enough.